Two spots in this form code are harder to read than they need to be. A tab is hidden through a cast to `UltraTab` that looks unnecessary, and in the export routine the validation result sits in a variable named `r1` that is checked far from where it is set. Tidy both so later readers can follow the export flow, with no change in behaviour.

In the tab-hiding loop the code writes `((UltraTab)tab).Visible = false` after it has already used `tab.TabPage.Controls` directly. That suggests `tab` is probably already an `UltraTab`, which would make the cast pure noise. I still need to check the declared type of `tab` before dropping the cast. If it is a base type whose `Visible` member hides or differs from `UltraTab.Visible`, removing the cast would change which property gets set. If it is already `UltraTab`, then `tab.Visible = false` compiles to the same call.

In the export method, `r1` holds the result of `form.Control.Control.Validate()`. It is checked twice: first right away for `Fail` or `Error`, and much later for `Warning`, after `Fill` and the XSD check. The comments describe that ordering, but the name `r1` gives no hint when you reach the second check. I will rename it `validateResult` everywhere in the method rather than restructure the flow. Moving the warning prompt earlier would change when the user is asked. The rename is purely local. There is nothing new to test. Existing export behaviour should stay the same for `Fail`, `Error`, `Warning` and success, and the tabs should still hide.